The battle mission exploration test only opens the mission info screen and dumps the UI. That tells us nothing about how an actual battle mission plays out. I want the exploration to enter a battle mission, confirm the mode selection, and then play through a sequence of spins. For each turn it should log the tactics state, the current round, visible guts and message labels, and any open popups, so the battle flow can be studied.

Right now the exploration test opens a session with Open(4), sends HandleClickInfoMissionBt to BattleMissionContentsUi, waits, and writes Host.Show() to /tmp/explore.txt. Console output already goes to /tmp/explore.log. To study the battle loop I need to get into the mission itself. I'll open the session with Open(3, 10); I take the extra argument to be a setup parameter, probably a progress level or resource amount, but what it means still needs checking against Open. Then I send HandleClickEnterMissionBt, wait, and confirm through BattleModeSelectPopUpUi.HandleClickConfirmBtEvent. A longer wait gives the battle scene time to load.

Next comes a fixed loop of 25 turns. Each turn logs the turn index, the TacticsMachUiCtrl state (null-safe, because the controller may not be shown), and the round from ClCvCommonInterface.Instance._clCtrl.GetCurRoundIndex(). It also logs every active UILabel named _GutsLb or _msgLb and every active PopUpUiCtrl type under StandInPlayer.Roots. After that it taps spin and then the three StopReelBtUi clones by path and index, with short waits between taps. I use a fixed loop with plain logging, not assertions, because this is exploration and I don't yet know where the battle ends. If a popup blocks input, the log shows it, and the taps simply miss. The final dump stays the same.